When another window sits over the browser, such as an always-on-top dialog, the browser's page screenshot picks up that window instead of the page. A screenshot of the web page should show what the page itself draws, whatever covers it on screen. Otherwise captured images come out wrong whenever the browser window is partly or fully hidden.

Today `窗体截图类.CaptureWindow` builds a bitmap for the requested area and fills it with `CopyFromScreen` at the window's screen position. That copies whatever pixels are on the screen, so any window on top, like a topmost dialog such as the new-download form (which I am also making topmost and centred), ends up in the picture. I want the control to render itself. The obvious route is `DrawToBitmap`, but on this Mono it leaves nested controls blank. So I'll draw the control alone, then walk its children from back to front, each drawn at its offset, skipping invisible or zero-sized ones. The area's coordinates become the window's own coordinates, offset by the area's top-left. The doc comments need to say this.

The test should cover a page with a red, borderless, topmost form laid over the main window's bounds. I pump until the cover is visible and let it settle, then call `getWebImage`. Sampling every fourth pixel, the result must contain no red, must contain white, and must contain some dark pixel from the page text. That shows the page content really got rendered rather than a blank image.